Several UI test suites (till, itinerary, products, people) each build the client's main window by hand: create it, create the forms as logon would, show it, then open a screen. The setup is duplicated and can drift between tests. They should share one helper that brings the main window up as after logon.

Today each of these tests calls UiQueue.Run and, inside it, news up a MainForm in a using block, calls App.CreateForms(main), and calls main.Show() before doing its own ShowForm and PumpUntil work. Some files add a MainForm alias for this and others spell out the full welrarixapp-qualified name. I want one static helper on UiQueue, next to Run, that takes an Action of the main form and the UiQueue context. It wraps the same using, CreateForms and Show sequence inside Run, so the main form is still disposed when the steps return or throw.

The helper file needs the extern alias welrarixapp line to reach the app types. Then each caller collapses to its own steps, and the now-unused MainForm aliases go away. Behaviour should stay identical, so the existing tests are the check: the till, membership, product setup and packaging tests should pass unchanged.